The Android auto-backup worker no longer builds now that the data and file helpers live in their reorganised infrastructure namespaces. It should keep doing the same job: after the storage permission check, copy the tracker database into Downloads under the standard backup file name and record today as the last auto-backup date.

Today the worker imports BabySleepTracker.Data and BabySleepTracker.Data.Infrastructure.Helpers. It gates the backup on PermissionHelper.CheckWriteStorageAsync and names the file with FileHelper.GetBackupFileName(). Those helpers have been consolidated, so I point the worker at BabySleepTracker.Infrastructure.Data, which probably now holds SqlitePlatform. I use the permission helper's CheckAndRequestWriteStorageAsync and take the name from the FileSystemHelper.BackupFileName property. I keep the flow as it is and make no local shims: the other callers already use the new names, and a second path would drift.

One thing needs a look. The request variant runs inside a background Task.Run, where no prompt may be possible. I need to confirm it falls back to a plain result there rather than hanging. DroidDependencyService now writes into a Download folder under the app's data directory. A test should check that when permission is granted, the database bytes land under the backup file name and BackupSettings_LastAutoBackupDate becomes today. When permission is refused, the date must stay untouched.